Many UI classes set a ToolImage's cellType to the bare number 12 to mark it as a prop/item cell. Readers cannot tell what 12 means, and the value is easy to mistype or to drift out of step. Every such site should state its intent by name instead.

Right now SACollectionPanel builds its collection row and its award row of ToolImage cells and assigns cellType = 12 to each. The same literal appears in many other places: SpanRankListCell, FirstChargeWindow, TradeWindow, NpcTalkPopup, LoginGiftListCell and more. In each of them 12 means "this is a prop cell", but nothing in the code says so. I plan to replace the literal everywhere with CellType.Cell_Prop. That requires Cell_Prop to exist in CellType, probably as a constant equal to 12, so the behavior is unchanged. I should still check how CellType is defined and how ToolImage.cellType is typed, to confirm the assignment compiles without a cast.

I am changing the call sites one by one rather than giving ToolImage a default cellType. The reason is that some callers, such as LoginGiftListCell, set the prop type only on one branch. A default would silently change those other paths. I also need to search for any remaining bare 12 assignments to cellType, and for comparisons against 12, so the sweep is complete. A test or quick check should confirm that CellType.Cell_Prop equals 12 and that these cells still render and respond to clicks as they do now.